The DATA_OP checks for the 5030, 5050, 5060 and 5070 records only work when the process culture is pt-BR. On any other culture, valid DDMMAAAA dates can be rejected or misread. Validation should give the same result whatever the machine's or thread's culture.

Right now the record validators rebuild DDMMAAAA as DD/MM/AAAA and hand it to DateTime.Parse. That uses the current culture, so under en-US a date like 20/05/2025 fails or has its day and month swapped. Program.Main hides this by forcing pt-BR on the thread, and ProgramaTests copies that in its constructor. I'd rather fix the parsing itself with ParseExact using "dd/MM/yyyy" and the invariant culture, so the validators don't depend on ambient state. That means the pt-BR line in Main and the matching constructor in the test class can go, along with their now-unused Globalization and Threading usings.

In 5050 and 5060 I also guard the period comparison with ValidarTrimestreNTAAAA on _periodoReg0000. Without a valid 0000 period, Substring on that value probably fails, and the DATA_OP error should be reported instead. New tests need to check two things: these records give no error under en-US, and a missing period yields a DATA_OP error.